In the list navigator, picking an entry in the list does not reliably become the selected node in the navigator's model. Choosing an item should update the model's selection. Going Back or Forward, which replaces the list's items, must not wipe or reset that selection.

Today the list view only follows the model. When the model's selection changes, OnSelectedNodeChanged moves the list to that node and scrolls it into view, but nothing carries the user's own pick back to ViewModel.SelectedNode. The obvious fix is a two-way binding on SelectedItem, but that would hurt. When Back or Forward swaps the items, the list clears its selection and the binding would push null into the model. Also, every time the model selects a node, the change would echo back as a fresh assignment.

Instead I handle listView_SelectionChanged myself. I take SelectedItem as an INode and write it to the model only when it is not null and differs from the model's current SelectedNode. That ignores the clearing after an item change, non-node items, and the model's own selection coming back through OnSelectedNodeChanged. The handler still has to be hooked to the list's SelectionChanged event in the markup.

A test should check three things. Clicking an item sets ViewModel.SelectedNode. Back and Forward leave it unchanged. A selection set by the model does not trigger a second assignment.